The algo order store code decides how each field behaves (hidden, required, fixed, optional) by comparing entries of a field-setting array against bare string literals "0", "1", "2" and "3", scattered across visibility setup, time-control setup and many validation helpers. Nobody can tell from those lines what each digit means, and a change to the encoding would have to be hunted down by hand. I want every one of these checks to use the project's shared, named field-state values so the meaning is visible at each use. Behaviour must stay exactly the same.

Today the store reads a per-strategy field set, a string array, and branches on each entry with literal comparisons. From the surrounding code the meaning is clear. "0" collapses the UI element and makes validation return false. "1" marks the field required, so the time control gets DateTime.Now and empty input is rejected. "2" keeps the element visible but disabled, a fixed value that is skipped in validation like "0". "3" is optional: the time control shows "Optional" as null text, and empty input is accepted. These literals show up in the visibility helper, the time-control initialiser, the numeric validator, and several small is-required, is-optional and is-entered helpers.

The trouble is readability and consistency. The same four codes are repeated in a dozen places and only some have a comment such as "NOT INCLUDED" nearby. A reader has to work out the scheme from context, and a typo like "4" would compile and quietly fall through. The project probably already has a shared AlgoConstant class with INT_NOT_REQUIRED, INT_REQUIRED, INT_FIXEDVALUE and INT_OPTIONAL, since I am not adding a new definition anywhere. I still need to open it and confirm two things: the values really are the strings "0", "1", "2" and "3" in that mapping, and they are strings despite the INT_ prefix. Every comparison here is string equality against an array element, so an integer constant would not compile. A mismatched string value would compile and silently change behaviour.

I could wrap the field set in an enum, or parse each entry to an integer once. That would touch the parsing path and every caller, and it would change how unknown values are handled. The named constants already exist and are the codebase's vocabulary. Swapping each literal for its constant keeps the string == semantics, null handling, index-bound checks and fall-through order exactly as they are. The bound checks, such as iIndex > strFields.Length - 1 and indx >= fieldSet.Length, stay untouched.

For edge cases, nothing should move. A null entry in the array still matches none of the constants. The compound conditions, "0" or "2" returning false in the numeric validator and "1" or "3" returning true in the inclusion check, keep their pairing. In the optional branch of the time initialiser, the reset of DateTime before clearing EditValue stays in place. Only the right-hand operands change. I need to replace every remaining literal in this file, including the value-not-zero check that first tests for not-required, so no mix of styles is left behind. Other files that compare against the same literals probably deserve the same cleanup later, but that needs a separate look.

Nothing else has to change if the constants exist with the expected values. If any is missing or differs, it has to be fixed in the constants class rather than worked around here.

A test should pin the mapping itself: assert that each constant equals its digit string. A few behavioural checks would go with it. A "0" field collapses its element, a "2" field is visible but disabled, the numeric validator returns false for "0" and "2", it returns false for empty input under "3" and flags empty input under "1". The required and optional helpers return true only for "1" and "3" respectively. Those results should match the current literal-based code exactly.